The four fault contracts about match functions (unknown, does not exist, already exists, in use by a link algorithm) are each written out in full. Each one repeats the same constructor and the same two data members, Message and FunctionName. They are really one family of fault, but nothing in the code says so. Code that wants to read the message or function name from any of them has no shared type to work with, and every new variant has to copy the boilerplate again. I want them to share one documented definition. The existing fault names and their data must stay the same for callers.

Right now FunctionForMatchUnknown, FunctionForMatchDoesNotExists, FunctionForMatchAlreadyExists and FunctionForMatchIsInUseByLinkAlgorithm are separate, unrelated classes. Each has the urn://EISDataContracts data contract, a (message, functionName) constructor that assigns both properties, and its own [DataMember] Message and FunctionName. I want one base class, FunctionForMatchFault, that owns the constructor and both data members and gets a summary comment. The simplest way is to turn the existing first class into that base. Then I recreate the four named faults as thin subclasses whose constructors only forward to base(message, functionName).

I am keeping all four concrete names rather than collapsing them into one fault with a kind field. The point is that they stay distinct types. Anything declaring them in FaultContract attributes or catching FaultException of a specific type probably keeps compiling unchanged, but that still needs a look across the project. Each subclass keeps its own [DataContract] in the same namespace. That matters because DataContractSerializer requires every type in an inheritance chain to be marked, and the base is marked too. None of the types gets a parameterless constructor, which the data contract serializer does not need.

The wire shape does change a little. Message and FunctionName now belong to the base contract, and each concrete type becomes an extension of it in the published schema. Clients with generated proxies may need to regenerate, though the element names and namespace stay the same. I am not declaring any operation in terms of the base type, so no KnownType attributes are needed now. That would change if someone later catches or declares the base fault directly. A test should build each of the four faults, round-trip it through DataContractSerializer, and check that Message and FunctionName survive. It should also check that each one is assignable to the base type.